The single-player game mode goes by two names across the codebase: the tutorial code already uses the enum's single-player value, but the main game manager still refers to an older "solo" name. One-player setup and pausing need to use the one consistent name.

The game manager switches on `MainManager.gameMode` at setup. In the one-player case it sets `controller1.isAutoControlled` to false and `controller2.isAutoControlled` to true. Later it lets only local modes pause during `eState.PLAY`, checking for the one-player value or `DOUBLE`. Both places name the one-player value `SOLO`. `TutorialControls` already compares against `eGameMode.SINGLE`, so `SOLO` is probably a stale name. If it is gone from the enum, this file fails to build. If it is still there, the two names can drift apart.

I will point both spots at `SINGLE`. I won't add `SOLO` back as an alias, because that keeps the split alive. Behaviour must not change: `DOUBLE` still pauses, and other modes such as `MULTIPLAYER` still skip this pause branch. `Controls` has the same `SOLO` references and needs the same rename. The team enums are being unified to `TEAM_1` alongside this. A test should pin down three things in single mode: controller2 is auto-controlled, controller1 is not, and play pauses as before.